The spatial audio settings have no values for the air-pressure, closed-booth and classic-room sound modes, so these device modes cannot be represented. Callers also want the shorter names for the stereo virtualizer enable/reverb-only modes and the 48/96 kHz sample rates, without breaking anyone who uses the existing names.

The enums in SpatialAudioValues stop at WorldTracking, StereoVirtualizer and Standard. So any code that reads or sets the newer air-pressure, closed-booth or classic-room modes has nothing to map to. Code that uses the shorter names EnableMode, ReverbOnlyMode, SampleRate48 and SampleRate96 probably does not compile. I append the new members at the end of each enum, after the current last member. That way the implicit numeric values of existing members do not shift, which matters if these values are stored or sent to a device.

For the shorter names I add aliases that point at StereoVirtualizerEnableMode, StereoVirtualizerReverbOnlyMode, SampleRate48KHz and SampleRate96KHz. I do not rename those members, because renaming would break existing callers. One catch is that an alias shares its underlying value with the original. ToString and Enum.GetName may then return either name, and a switch cannot list both as cases. Any code that switches on or formats these enums still needs a look. Tests should check that existing numeric values are unchanged, that each alias equals its original, and that the new members parse by name.